When the player enters the first sector and the star map opens, the game never counts itself as loaded. Code that waits on that state, such as choosing to use the running live event's ID, therefore does not act. Once loaded, the game should use the running event's ID whatever its mode.

Today `CHonorGlobals.SectorLoaded` only opens the "StarMap" window and leaves `GameLoaded` untouched. `CLiveEventManager.ShouldAttemptToUseLiveEventID` probably depends on that flag, which would explain why it stays false after a normal start. I still need to check where else `GameLoaded` is read or set. Entering the sector is the point where the game is really in play, so I will set `GameLoaded = true` there, just before opening the star map.

I won't set it when `m_initialSectorProjectObject` arrives. Sector 01 loads behind the splash screens, and the game must not count as loaded while they are still up. The sector test should pin this down in three steps. While "SplashScreens" is open and "StarMap" is not, `G.GameLoaded` is false. After the star map opens, the test waits for `CStaticDataCache.Singleton.m_currentLiveEvent` to be set. It then asserts that `ShouldAttemptToUseLiveEventID()` returns true.